Two public controls on the QUANETIX driver forms have names that say nothing: the fast-settings readout-speed toggle is `button1`, and the setup dialog's "Effective area only" checkbox is `checkBoxOnly`. Code and tests that reach into these forms are hard to read. They should have descriptive names, and behaviour should stay exactly as it is.

The fast-settings form exposes a public `button1`. Its click handler flips `Common.C_ReadoutSpeed` between 0 and 1, recolours the button, changes its label between "Normal Speed" and "High Speed", and sets `Common.FastSettingChanged`. The driver code also writes to `FS.button1` to sync the label with the current speed. The setup dialog has a similar problem with `checkBoxOnly`, which holds the "EffectiveAreaOnly" profile value. I want purely mechanical renames, `buttonSpeed` and `checkBoxEffectiveAreaOnly`, plus renaming the handler to `buttonSpeed_Click` so it matches.

Because the fields are public, every reference must move together. That covers the designer declarations, the `Name` strings, the Click wiring and `Controls.Add`, the driver's profile read/write and its enable/disable based on `C_Connected`, and the test that clicks the button. Colours, texts and profile keys all stay the same. The existing test already checks that two clicks go to speed 1 with "High Speed" and then back to 0 with "Normal Speed". Updated to the new name, it should still pass unchanged in meaning.